In the golem ball's charged roll attack, the lambda passed to CreateAttack names its created-attack parameter just `obj`. That says nothing about what it holds, so the callback is harder to read than it should be. It should get a descriptive name, with behaviour left exactly as it is.

Right now the charged branch in Unit_GolemBall calls chargedFireData.CreateAttack with a callback taking (idx, obj). It casts obj to MeleeCollision and stores it in currentChargedAttack. The comment above explains that storing it stops a new hitbox spawning every frame while one exists. The name obj hides that this argument is the attack CreateAttack just built. A reader has to look at the cast to work that out. Similar vague locals elsewhere in the project are being renamed to match, so I'll name this one createdAttack.

This is only a rename of the lambda parameter. The cast, the assignment to currentChargedAttack, the idx parameter and the call arguments all stay exactly as they are. A lambda parameter's name has no effect on callers, so nothing else needs to change. No new test is needed. Any existing check that only one charged hitbox exists per roll should still pass unchanged.